The stock-grid loading routine uses placeholder local names (arr1, arr2, numb). They say nothing about what the values hold: the item ids read before the cleanup delete, the delete statement list, and the running count of grid rows. That makes a fragile routine harder to read and review, because its ordering depends on reading ids before deleting. The locals should be renamed to describe their role, with no change in behaviour.

The routine first reads i01 from tb_17 where i99=0 into an ArrayList. If that list is non-empty, it builds a second ArrayList holding a single "delete from tb_17 where i99=0" statement, runs it through dbSub.ExeSqlNonQuery, and passes the first list to F.SxJccmxByDataSet for recalculation. Afterwards it fills Dgv in one of two parallel loops, OleDb or SQL Server, and each loop increments numb once per added row. The comment above the block already explains that the ids must be read before the delete. The names arr1 and arr2 hide which list is which, so a reader could swap them or reorder the calls without noticing.

I'll rename arr1 to staleItemIds, arr2 to deleteSql and numb to rowCount. I'm renaming rather than restructuring, for example folding the delete into a helper, because the sibling forms are getting the same name-only cleanup in this pass (str1 to detailSql, dc1 to stock, st1/st2 to addRow/allZero). Keeping every edit purely a rename keeps review trivial.

The counter is incremented in both the Access loop and the SQL Server loop. Both increments have to move together, since the comment says the two loops must stay in step. Any later read of numb in this method probably needs renaming too, so I'll search the whole method before building. Nothing observable should change. A test, if any, would only confirm that stale tb_17 rows are still removed, the affected ids are still passed to recalculation, and the grid row count is unchanged for both database types.